The value-display class and the packet-handling code are full of explicit `(int)` casts on `short` and `sbyte` values. They appear wherever those values index into `Labels`, size an array, or are compared against a count. The casts add nothing because the language already widens these types implicitly, and they make the repeated label lookups harder to scan. I'd like these redundant conversions gone so the code reads plainly. The one hard requirement is that behaviour stays exactly the same: same labels chosen, same exceptions for out-of-range values, same loop counts.

Right now every `SetValueLabel…` and `RefreshLookupText…` method in `ValueDisplay` ends the same way. Once the mode check passes, it assigns `Text = Labels[(int)value]`, where `value` is a `short` parameter. Array indexing in C# accepts any integral type that widens to `int`, and `short` does so implicitly. That makes the cast pure noise. It is repeated dozens of times in nearly identical methods, so it is the main visual clutter when comparing one method to the next.

The compiled result does not depend on the cast. The index expression is converted to `int` either way, so dropping `(int)` yields the same index and the same bounds check. The comment near the top of the file says `Labels` has 9 entries, so only 0 through 8 are valid. It also says any other value, including a negative `short`, throws `IndexOutOfRangeException` after the earlier fields are already set. That remains true with the bare `Labels[value]`. A negative `short` widens to a negative `int`, not to some large positive number, so it still fails the bounds check the same way. I am not fixing that throw here. This is a cleanup, and silently adding a guard would change observable behaviour that callers may depend on.

I considered two alternatives the code suggests. One is changing the parameter types to `int` so no conversion is needed at all. That alters public method signatures for every caller and is a bigger change than the goal warrants. The other is to collapse the many near-duplicate methods into one helper keyed on mode. That may be worth doing later, but it mixes a refactor with a cosmetic cleanup and makes review harder. Removing the casts alone is the smallest edit that achieves the readability aim.

The same pattern exists in the packet handler, and that needs to change in step so the project is consistent:
- Arrays are sized with `new sbyte[(int)num]` and `new short[(int)b3]`.
- Loops compare `(int)b2 < (int)b` or `i < (int)b3`.
- The tile-code loop casts `b` to `short` for its comparison.
- The progress message checks `(int)num < ValueDisplay.Labels.Length` and then indexes with `(int)num`.

All of these widen implicitly, so the casts can go without changing semantics. A negative `sbyte` used as an array size still throws the same overflow exception whether or not it is cast first. There is also a `(GameState)GameClient.MainGameScreen` cast when entering the idle state. That one is only redundant if `MainGameScreen` is already declared as `GameState` or a subtype. It probably is, but I should confirm the declared type before dropping it, since a real downcast would not compile without the cast.

Several edge cases need to hold after the edit:
- In the ship loop, `b2` starts at 1, so a count of `b` still yields `b-1` iterations.
- In the parts array, entry 0 and any skipped entries keep -1.
- In the upgrade loop, `i <= b2` still includes `b2` itself.

None of these bounds depend on the cast, so the counts are preserved.

For tests, I want to pin down that `Labels[value]` picks the same label for 0 and 8. Values of 9 and -1 should still throw `IndexOutOfRangeException`, and the fields assigned before the lookup should stay set. On the packet side, a test should confirm:
- array lengths match the count bytes read;
- the ship loop runs `b-1` times;
- a label index equal to `Labels.Length` still shows no message.

A plain compile of the whole project is also a useful check, since any cast that was actually narrowing or downcasting will surface as an error.